The clang-format integration in the C++ editor session works with a text-buffer type and replacement records whose names (a type `ii`, a nested `f`, members `b`, `e`, `d`, `a()`) say nothing about what they mean. Anyone reading the caret-preserving format path or the range-format edit builder has to guess which field is the byte offset, which is the length and which is the new text. I want these types and members to have descriptive names across the code that uses them, including the engine-connection and span types nearby. Formatting results and caret placement must stay exactly as they are now.

There are two consumers of formatter replacements in the session. The first applies every replacement whose offset is at or before `byteOffset` and whose text is non-null. It maps the byte offsets to character positions through `sourceText.e`, splices the new text into `formatted`, and moves `caret` by the difference between the new length and the old one. The second walks all replacements and builds `starts` and `ends` lists of `AddressedItem<int, SpanEdit>`, which are later mapped back to line/column in batches. Behind the second sit `SpanEdit.edit` and `ToTextEdit`, which read the replacement text. Each of these reads `.b`, `.e`, `.d` or `.a()`, and nothing at the call sites says what those are. That is the whole problem: the logic is fine, but it is hard to review.

I could paper over this locally with a using alias or a small wrapper in this file. That would leave the same cryptic names in every other consumer, such as the place in `CodeSenseBackend` that creates the formatter with `host.r()` and loads its config with `formatter.c(...)`. So I rename at the type itself, giving it meaningful names for the offset, length, text and end, and for the decode and create/set-text calls. In this session the member-for-member mapping is: `b` becomes the offset, `e` the length, `d` the text, `a()` the end, and `ii.d` the decoder. The same pass renames the engine connection wrapper (`gw2`, with its `a`, `l` and `o`), and `TextSpan2`, whose `o`/`j` are the inclusive start and exclusive end. It also drops a now-unused using elsewhere. Other names, like `sourceText.e` and `TextSpanConverter.f`, stay as they are for now.

Behaviour must not move at all. The `Text != null` guard and the `<= byteOffset` comparison stay exactly as written. I need to confirm that the end accessor really returns offset plus length, because the `ends` list depends on it and the first path computes the same sum inline. Every other reference to the old type and member names in files I haven't touched yet also needs a look, so the build catches nothing half-renamed.

Tests should pin the caret adjustment. A replacement of 2 characters with 6 before the caret should move it by 4, and replacements after `byteOffset` or with null text should be ignored. For range formatting, a test should check that the start and end of each replacement map to the expected `TextSpan` and that the replacement text comes through `ToTextEdit` unchanged.